The comb-enable logic in MainWindowService no longer fits the type of shapeToPattern.CombUsage. That property is now typed as the pattern-data configuration's CombUsage enum, so comparing it against the old CbCombUsage.Unused value is wrong, or it fails to build. In all three dialog flows, the machine's comb attribute should still be enabled exactly when comb usage is anything other than "none".

In three places MainWindowService applies dialog results to a shapeToPattern object. Each one checks dialog.MachineData.Attrib.Comb.IsAvailable and, when it is true, sets Comb.IsEnabled to whether shapeToPattern.CombUsage differs from CbCombUsage.Unused. In the second flow, CombUsage is assigned directly from dialog.CombUsage just before the check. The CombUsage property now uses Data.PatternData.Config.CombUsage, whose "off" member is None. Comparing it with a CbCombUsage value no longer works, so all three comparisons have to refer to the new enum.

I'll use the fully qualified Data.PatternData.Config.CombUsage.None and not add a using. A bare CombUsage would probably be ambiguous with the property of the same name, and the qualified form makes that clear. The surrounding structure stays the same: the IsAvailable guard still leaves unavailable combs untouched, and the IGlobalStatus lookup after each block is unchanged. I still need to check that dialog.CombUsage has the same type, since it is assigned straight to the property, and whether CbCombUsage is used anywhere else in the file. A test should confirm that, for each flow, None disables the comb, any other value enables it, and an unavailable comb is never modified.